The DateTimeOffset comparison helpers in the common extensions (IsGreaterThan, IsEarlierThan, IsEarlierThanEqualTo, IsBetween) compare the clock reading and ignore the offset. So 10:00 at UTC-05:00 counts as earlier than 12:00 UTC, even though it is the later moment. Values arriving with different offsets can be misordered, and range checks can accept or reject the wrong dates. The helpers should order actual points in time, whatever offset each value carries.

Right now every helper in this group compares `.Ticks`. On a DateTimeOffset that is the local clock time, with no regard for the offset. Two values that are the same instant but carry different offsets get treated as different. A value whose wall clock reads earlier gets treated as earlier even when the real instant is later. The nullable overloads use strict `>`, strict `<` and `<=` on ticks, and all three return false when either side has no value. IsBetween is inclusive at both ends, and the non-nullable IsGreaterThan is strict. I want to keep all of those operators and the null handling exactly as they are and only change what gets compared. Switching each comparison to `UtcTicks` does that with the smallest edit. I could use DateTimeOffset's own relational operators instead, which also compare in UTC. But `UtcTicks` keeps the existing shape, and the intent is plain to read.

One edge case changes: equal instants at different offsets now count as equal. So `<=` and the inclusive IsBetween bounds treat them as matching. The test should pin down a value like 10:00 at -05:00 against a later-clock UTC value. It should be greater than, not earlier than, and not earlier-or-equal. The test should also cover a value on the first accepted day at +05:00 that is still the day before in UTC, and check that IsValidDateTimeOffset and IsValidNullableDateTimeOffset reject it. Whether those validators already reject it, or reject it only once they compare in UTC, needs a look.